The monochrome conversion loop in the fax rendering code is hard to follow because its per-pixel test flags are named after colours they do not represent. The flag called "red" actually checks the blue and green bytes against the white mask. The flag called "blue" actually checks whether green and red both contain the random mask. Anyone reading or tuning the dither has to mentally rename them. The flags should have names and comments that say what they test, with the conversion output staying exactly the same.

In the loop, each 32bpp pixel produces three booleans that decide whether the current bit of the mono byte is set. bRed is true when the byte at offset 0 or offset 1 matches btWhite under the mask, which the comment says are blue and green. bBlue is true when the bytes at offsets 1 and 2, green and red, both contain intRandomSet[intRandomIndex]. bCombo requires all three channels to contain that mask. The names bRed and bBlue describe neither check, and the row comment about bOdd and bOddTest refers to "the bBlue test", so the wrong name spreads into the documentation.

I plan to rename bRed to bBlueOrGreenWhite and bBlue to bGreenAndRedPass, and update the comment and the if condition to use the new names. I'll keep the bRed expression as it is. It is logically the same as "offset 0 is white or offset 1 is white", with a redundant trailing term, and it could be simplified. But this change is only about naming, and keeping the exact expression means nobody has to re-check operator precedence to confirm the behaviour is unchanged. The redundant `(byte)0` cast when resetting btCurrentByteValue goes as well, because assigning the literal 0 to a byte is fine.

The variables are local to the loop, so nothing outside this method should need updating. I would still search the project for any other comments that mention "bBlue" or "bRed" by name. Behaviour must not change. A useful test converts a fixed image with a fixed intRandomSet and checks that the output bytes match what the method produced before the renames. The image should include pixels that hit each branch of the condition, on both odd and even rows and columns.